The end-to-end tests in the P001 test class carry prefixes such as E2_, E3_, E4_, E5_, E6_ and E7_ in their method names. These codes say nothing to someone reading a test run or a failure report, and they tie each test to a numbering scheme that readers have to look up elsewhere. The numbering is also uneven: several tests share the same prefix, and the order of the methods in the file does not follow the numbers. Each test name should describe only the behaviour it checks, so that it reads cleanly in test output and stays meaningful if the numbering changes.

Each [Fact] in this class already has a name that describes its behaviour, and an E-number is bolted onto the front. ArchiveNew_FilesTheLetterAndWritesTheDmsPropertiesIntoIt, for example, is called E3_ArchiveNew_FilesTheLetterAndWritesTheDmsPropertiesIntoIt today. The prefix adds nothing a reader can use and makes the names longer in test explorer and CI output. The tests hand work-folder names like "p001-e3" and "p001-e2-older" to Letter and OfficeHostRunner.WorkFolder, so the numbers also live in those strings.

What I'm doing is dropping the leading token and its underscore from every method name and keeping the behavioural part as it is. I thought about rewriting the names more fully or grouping them by command, but that would churn the descriptions, and they are already good. Stripping the prefix is the smallest change that meets the goal.

I'm leaving the string literals alone: "p001-e3", "p001-e2-excel", "p001-e5-outlook" and the rest. They are runtime folder names, not identifiers. They probably need to stay distinct per test so parallel or repeated runs don't collide, and renaming them could affect where OfficeHostRunner writes its files. That makes them a separate concern. The method bodies stay exactly as they are.

I need to check for collisions, since two tests that differed only by prefix would end up with the same name. Query_OpensTheHitThePersonPicks_WithItsDmsProperties and QueryInExcel_OpensTheFoundWorkbook_NotANewOneFromItAsTemplate are distinct. So are InsertLink_PutsADmsLinkIntoTheLetter and InsertLink_InOutlook_AttachesALinkToTheDocumentToTheMail. The two ArchiveNew tests differ as well, since the Excel one carries an InExcel segment. I also need to confirm that no other member in the class already uses one of the new names. The class sits in the Enterprise.Tests.P001 namespace, and I only rename methods inside it.

No other files change alongside this one. Anything that refers to these tests by their old names needs a look: test filters in build scripts, trait-based selections, documentation that lists the E-codes, or other test classes that follow the same prefix scheme and should be made consistent. xUnit discovers tests by reflection, so nothing in the test framework itself depends on the names. A filter string with an old name, though, would silently match nothing rather than fail.

These are renames only, so no new test is needed. The check is that the suite still discovers the same number of facts in this class and that they pass as before. If a CI filter targets specific tests, I should confirm it still selects them under the new names.